The subcategory view component method is more verbose than it needs to be. It declares a separate variable before parsing, keeps a throwaway local for the model, and spells out a fully qualified generic type argument on the view call. I want it tidied so it reads cleanly, with no change in behaviour.

Right now ShowSubCategoriesInCategoryItemBox declares categoryId on its own line and then fills it through int.TryParse on additionalData.ToString(). It then stores PrepareCategorySimpleModel(categoryId) in a local and calls View with an explicit global::Nop.Web.Models.Catalog.CategorySimpleModel type argument. I can declare categoryId inline in the out argument, and I can pass the prepared model straight into View, letting the compiler infer the type from what PrepareCategorySimpleModel returns.

The one risk is that inference picks a different overload or type. That is avoided only if PrepareCategorySimpleModel returns exactly CategorySimpleModel, which I should confirm. The null check and the empty Content("") fallback stay as they are. The same cleanup of a redundant generic argument and a temporary list applies in the infrastructure files. A test should check that 5 or "5" renders SubCategoriesView with the model for that id, and that null or non-numeric input returns empty content.